The wrong-VSM-target connection rule decides between the single-axis and the general message by checking for a separate single-axis VSM device kind. That no longer matches the model: there is one VSM device (VSM10), and it acts as a single-axis VSM when wired to a frequency converter with CIM. The rule should pick the single-axis message in exactly that case. It should also use the renamed result types.

Today, when a connection carries the wrong-VSM-target flag, the rule returns an error titled "ID_DriveCliqValidationMessage_Title". It uses "Sizer_ID_DriveCliqValidationMessage_WrongSingleAxisVsmTarget" if either the module end or the motor end has EndpointDevice.SingleAxisVsm, and "Sizer_ID_DriveCliqValidationMessage_WrongVsmTarget" otherwise. With only one VSM value on EndpointDevice, being "single axis" is not something a device has on its own. It depends on what the VSM is wired to. So I check the pair of ends: one end is a VSM and the other end is a frequency converter with CIM. A small private helper takes the two ends, and I call it in both orders so the result does not depend on which end is the VSM. I lean on the IsVsm and IsFrequencyConverterWithCim helpers. I still need to confirm they exist on EndpointDevice and treat every relevant device correctly.

The same pass moves this rule, like the sibling connection rules, from CalculationResultType.ERROR and DEFAULT to Error and Ok. The empty-text result for "nothing flagged" stays the same apart from the name. Tests should cover each direction: a VSM at the module end with a CIM converter at the motor end, and the reverse, both giving the single-axis message. A VSM wired to anything else should give the general message. A list with no flagged connection should return Ok with empty texts.